Several task panes get the add-in module by casting `AddinModule.CurrentInstance` to `AddinModule` at every use. The cast is redundant noise that clutters the code and hides intent. The panes should read the current instance directly, without the extra cast, and behave exactly as before.

The `ReverseGeoTaskPane` constructor stores `(AddinModule)AddinModule.CurrentInstance` into `addInModule`. The `ADXBeforeTaskPaneShow` handler repeats the same cast before calling `WorkbookHasPanel()`. The `MatchUpTaskPane` constructor and the static `ChangeRegion` do the same. This cleanup relies on `AddinModule.CurrentInstance` already being typed as `AddinModule`. That is probably the case, or is being made so elsewhere, and it still needs a look before I drop the casts. If it is not, the code will not compile.

I am leaving the handler's existing `addInModule` field alone, even though it could be used there. The goal is only to drop the casts, not to change which reference gets read, so behaviour stays identical. The same tidy-up touches casts, magic numbers and parameter names in sibling files. A test only needs the build to succeed and the reverse-geo pane to still hide itself when the workbook has no panel.